The handlers that keep paired min/max NumericUpDown controls apart (size, width, height) carry explicit casts from int to decimal that add nothing. The same noise shows up across the project, wherever integer values are assigned to NumericUpDown Minimum and Maximum or added to a control's Value. It makes simple range-keeping logic harder to read and review. I want these spots reduced to plain arithmetic. Behaviour must stay exactly as it is: each min control stays at least one below its max partner, and each max stays at least one above its min.

Each pair has two ValueChanged handlers: OnValueChangedSizeMin/Max, OnValueChangedWidthMin/Max and OnValueChangedHeightMin/Max. Each handler sets a local int num to 1. It then caps the min control's Maximum at the max control's Value minus num, and raises the max control's Minimum to the min control's Value plus num. Every one of these expressions casts num to decimal before adding or subtracting it from a NumericUpDown.Value, which is already decimal.

There is no bug here, only redundancy. C# has an implicit numeric conversion from int to decimal, and decimal's + and - operators take two decimals. So when one side is Value, the int on the other side is converted without being asked. The explicit (decimal)num compiles to the same thing, and it is lossless for any int. Dropping it changes neither the result nor the type of num2.

I'm leaving the structure alone. num and num2 could be folded into literals, or the six handlers merged into one parameterised helper. That would be a bigger change to event wiring and naming, and it falls outside a cast cleanup. The one thing that matters is that num2 stays typed decimal. The operand order and the 1-apart rule also stay as they are, so the coupling between the paired controls is unchanged. The setters still raise or clamp the partner control's Value, and they still fire its handler just as before.

The same pattern runs through other files, and I'm treating it the same way. In the Start/End handler, the int local that existed only to be cast into Minimum goes away, and the casts around (int)Value ± 1 are dropped. In URL preview generation, the operation indexes are added to Start.Value directly. In page-count code, iPageQuantity temporaries become direct assignments to numericUpDownGoToPage.Maximum. One thing to watch there is that integer division must still happen before the + 1. Writing Count / quantity + 1 without a cast keeps that order, because both operands stay int until the whole result is converted. The (int) casts on Value must stay, because they truncate on purpose. Other files probably hold more of these casts and still need a look.

No new behaviour needs testing, but a quick regression check would pin the contract. Set Size max to some value and confirm Size min's Maximum becomes that value minus 1. Raise Size min and confirm Size max's Minimum tracks it plus 1. Repeat for width and height. It is also worth confirming that the GoToPage maximum is unchanged for an item count that is not an exact multiple of the per-page quantity.